When popups close out of order, such as the random box popup closing while the store popup it opened is still showing, the popup tracking drops the wrong entry. Escape then fails to close the store. Closing any popup should remove only that popup, so the remaining ones still respond correctly.

Today PopupHelper pushes itself onto the static popupStack when enabled. In OnDisable, unless forceRemoved is set, it calls popupStack.Pop(). That assumes popups always close in reverse order of opening. The existing comment admits this. Take the random box flow: the box opens the store, then the box is closed while the store stays up. Pop removes the store's entry and leaves the closed box on top. Whatever reads the stack for the escape key probably then targets the wrong popup.

The fix is to remove this specific instance from the stack. Stack has no remove-by-item, so I rebuild it from the entries that are not this, with Where. Enumerating a Stack yields its items top first, and the constructor pushes them in that order. Without Reverse the order would flip, so I reverse the filtered sequence to keep it intact. Popups are few, so the rebuild costs little. The early return for forceRemoved and the openPopupCount handling stay as they are. A test should open the store from the box, close the box, press escape, and assert that the store is hidden.